Checking in a merge with no real work item fails when the work item ID is 0 instead of null, because the code still tries to look up and link that item. Separately, a file that matches several file-type rules ends up with the last match's type, not the first. Check-ins without a work item should succeed, and the first matching rule should decide the file type.

The check-in path only asks whether `workItemId` is null before fetching the item with `GetWorkItemStore().GetWorkItem((int)workItemId)` and building a `WorkItemCheckinInfo`. A caller that passes 0 for "no work item" gets past that check and asks the store for item 0, which probably throws and breaks the check-in. I'll change the guard to `workItemId > 0`. For a nullable int that comparison is false for null, so one condition covers both null and 0 (and negatives) without a separate null test. The retry and workspace logic stays as it is.

In the file-type lookup, both the `EndsWith` branch and the `Contains` branch assign `retVal` and keep looping, so a later rule overwrites an earlier one. Returning `f_ufileType.FileType` as soon as a rule matches makes the first rule win, with `retVal` still used as the fallback. That means rule order now matters, and the order of that collection still needs a look. Tests should check that a check-in with work item ID null or 0 makes no association, and that a file matching two rules gets the first one's type.